When a file is picked for a flow's file input, its contents are read as text, so binary files such as images or Office documents get mangled. The flow should receive the file's exact bytes, base64-encoded, whatever kind of file it is.

Today the picker handler opens the chosen file with a StreamReader and stores ReadToEnd() in m_FileContents. The comment already admits the problem: what gets stored is decoded characters, not the raw bytes. Any byte sequence that is not valid text in the reader's encoding is lost or replaced, so the flow gets a corrupted file. I will open the stream with a BinaryReader instead, read BaseStream.Length bytes, and store Convert.ToBase64String of them. Base64 keeps the value a string, so m_FileContents keeps its type, and it is probably the form a flow's file input expects. The filename still gets set only after the stream opens.

The length is cast to int, which limits this to files under 2 GB, and that is fine here. Whatever consumes m_FileContents, probably the code that builds the flow's start request, still needs a check that it does not encode the value a second time. A test should pick a file with non-text bytes and check that the stored value decodes back to exactly those bytes.